In the media consolidation action, the folder picker dialog is held in a variable named as if it were a file-open dialog. This misleads anyone reading or maintaining the code. The variable should be named for what it is, a folder browser, and behaviour should stay exactly the same.

Before consolidating, the code creates a WinForm.FolderBrowserDialog and points its SelectedPath at m_manager.BaseDir. It returns early unless ShowDialog reports OK. It then hands the chosen SelectedPath to consolidateThread on a background thread while WorkProgressForm shows progress. The dialog is held in openFileDlg, a name that suggests an OpenFileDialog. Anyone reading the lambda passed to the Thread might think a file path, not a directory, goes to consolidateThread.

I'll rename the local to folderDlg everywhere it appears: the construction, the SelectedPath assignment, the ShowDialog check and the lambda capture. The lambda still captures the same local, so the thread gets the same selected path as before. I won't touch the logic or the dialog type. This is a pure rename with no behaviour change, so no new test is needed. Existing coverage of the consolidate flow, if there is any, should still pass. Other spots in the project with the same misnaming probably deserve a look separately.